In the user search screen class, several local variables have meaningless or misleading names that make the popup setup and the result-text building hard to follow. The two popup button lists are called `button1` and `button2` and say nothing about which dialog they belong to. The list of text-definition dictionaries is called `position`, though it holds no positions. Its loop variable is `pos`, and the dictionaries themselves are `text1`. Please give these locals names that describe what they hold, so the code reads correctly and future edits are less error-prone. Behaviour must stay exactly the same.

In the popup initialisation, the class builds two lists of `PopupButtonModel`. The first holds a CANCEL button wired to `_objPopup.closeAnimetion` and an OK button wired to `startDecision`. The second holds only the CANCEL button. They are registered with `setPopupButtonData` under `PopupManager.PopupKey.Confirmation` and `PopupManager.PopupKey.ConfirmationClose`, both titled "フレンド申請確認". The names `button1` and `button2` say nothing about this pairing; only the comment above the second call explains it. Further down, the method that turns `divTextlist` into text nodes collects a list of dictionaries (alignment, fontSize, text) into a variable called `position`. It iterates it with `pos` and passes each one to `CreateTextModel.DeSerialize`. Nothing about layout position is involved, so the name actively misleads. The single dictionary is `text1`, both in that loop and in `resultText`.

The need is purely about readability. These are locals inside their methods, so renaming them changes no behaviour and no public surface. I'll name the button lists after the popup key they feed: `confirmationButtons` for `Confirmation` and `closeButtons` for `ConfirmationClose`. That way each `setPopupButtonData` call reads as a matching pair. The dictionaries are JSON-like payloads handed to `DeSerialize`, so I'll call one `textJson` and the collection `textJsonList`. I considered naming the list after `divTextlist`, but that already holds the raw strings. Keeping the "Json" suffix separates the raw text from the serialized form.

I also considered a wider cleanup: collapsing the two loops into one, or fixing the `closeAnimetion` and `_prfabName` spellings. The loops could merge, since each dictionary is only built in the first loop and then deserialized in the second. I'll leave that, because it changes structure rather than names and widens the review. The misspelled identifiers are members defined elsewhere, so renaming them would reach other files. Those stay as they are.

One detail needs care. In the text-node method, the inner loop variable becomes `textJson`, the same name as the dictionary declared inside the first `foreach`. C# forbids a local that conflicts with one in an enclosing scope. Here the two are in sibling loop scopes, not nested, so it compiles. I'll confirm that before settling on the reuse. In `resultText` the rename is local to that method. The only uses are the declaration and the `DeSerialize` argument, so I need to make sure both are updated.

No test should need to change, because the behaviour is identical. What a test can pin down is that the behaviour really is unchanged. The Confirmation popup should still get CANCEL then OK, with OK calling `startDecision`. ConfirmationClose should get only CANCEL. The node list for the search result should contain one text node per entry in `divTextlist`, with centre alignment and the default font size. `resultText` should still produce a left-aligned node at font size 50. A successful build is the main check, along with a quick manual pass through the user-search popups.